The league member cell is cluttered with explicit casts that do nothing: the offline time, the role id sent with the equipment-detail request, and the caste value in the permission check all get cast to types they already have or convert to implicitly. This noise hides intent and makes real conversions harder to spot. Clean them up without changing behaviour.

In DlgLeagueMemberCell three casts add nothing. UETimeUtil.MakeTime gets member.offline_time wrapped in an Int32 cast. CmdPlayerEquipDetail gets Member.roleid cast to long. The permission check casts castes to LEAGUE_CASTES before comparing it with Member.caste. Each cast is probably redundant: the argument either already has the target type or converts implicitly, and castes is probably already a LEAGUE_CASTES. I'm only removing them, the same cleanup as in the arena, auction, invite and dungeon dialogs. I'm keeping the (LEAGUE_CASTES) cast on Member.caste, because that one converts a raw value to the enum so the comparison can compile.

The edge cases are type-level. If offline_time were wider than Int32, or roleid wider than long with no implicit conversion, the build would fail rather than change quietly. Overload resolution on MakeTime also needs a check, since dropping the cast could pick a different overload. The build is the main test, but it's worth confirming that offline text and the disabling of ImproveBtn and DeclineBtn at equal or higher caste behave as before.